The ScalarExprOptions flags are named after how they work (UseAsParam, LowerCase) rather than what a caller wants. They should be named Parameterized and CaseInsensative, so that code building scalar expressions reads by intent. Generated SQL must stay exactly the same.

Today the scalar-expression builder calls GetResult first so the param list exists. It then turns the value into a parameter when _isParamMode is on or the UseAsParam bit is set in exprOptions. Param ids come from condFieldName, and a repeated name gets a counter suffix, which also goes on the caption. Last, if the LowerCase bit is set, it wraps whatever expression it has built, placeholder or quoted literal, in Formats.LowerFuncName. The flags describe mechanics. What callers mean is "make this a parameter" and "compare without regard to case", and lower-casing is only how that is done here.

I am renaming the two enum members and leaving the bitwise tests, the wrapping order and the suffix logic alone, so output does not change. The new member is spelled CaseInsensative, and every caller has to use that exact spelling. All other references to UseAsParam and LowerCase across the project probably need updating as well, which I still need to check. Tests should pin down three things. Parameterized alone, with param mode off, still produces a param. CaseInsensative still wraps with the lower function around both params and literals. And a repeated field name still gets the same numeric suffix.